The plate-match report, which lists receipts closed between two dates whose exit plate differs from the entry plate, is a standalone designer form. It carries its own copy of the code for skin loading, default dates, grid filling, header naming, coloring, printing and closing. That copy duplicates what other report screens already share, so fixes and look-and-feel changes have to be made in many places. The report should behave like the other migrated reports from the shared report form, with the same title, columns and printed parameters it has today.

Right now frmReportTagEQ is a partial Form with its own InitializeComponent. It has private fields for the DataTable, the DataAccessLayer.Reports instance and a SetInterface. Its Load handler applies the skin and fills both date boxes with today's Persian date. btnView calls refReports.TagEQ, binds dgv, names headers through ReportView.ReceiptHeaders and colors the grid. btnPrint re-runs the view and passes rptReceiptTagEQ to ReportView.Print with FromExitDate, ToExitDate, AzDate and TaDate. btnClose just closes the form. All of this is boilerplate that frmReportBase now owns, and I'm moving several sibling reports onto it the same way.

So I'll make the class a plain subclass of frmReportBase and drop the designer partial. That probably means the .Designer.cs and .resx for this form have to be removed from the project, which I still need to check. The constructor sets only Text. LoadData returns refReports.TagEQ with the two date boxes. Report() builds rptReceiptTagEQ and sets FromExitDate and ToExitDate. AzDate and TaDate are left out on the assumption that the base's print path supplies them, as it seems to for the other converted forms. The base's header dictionary gains TagExit among other names. ShowColumns overrides SerialReceipt to "شماره قبض" and TagNo to "پلاک ورود", since those names read differently in this receipt context. The base appears to call ShowColumns after its generic formatting, so the overrides win.

Risks: if the query returns no SerialReceipt or TagNo column, indexing dgv.Columns will throw, so the TagEQ result shape needs confirming. Any caller that set designer-only members on this form must still compile. A test should open the form and check that both dates default to today. It should then view and confirm the grid headers and money formatting, and print to confirm that all four date parameters reach the Crystal report.